When the two-point matching screen is opened with a barcode already supplied, a second scan of the same label should pass as OK. It should tell the PLC and save the full label. Today this path is not covered by a test. A failed save of the scan result should also tell the operator instead of passing silently. Both behaviours need tests.

In the two-point matching form, the second scan is compared against `tbxPRILATORLabel.Text`, and that text is also stored as PRILATOR. After the barcode constructor, the box shows only part of the first label, so a matching second scan probably turns into NG. I am moving the comparison and the stored value to `lblLabelBarcode`, which holds the full label. I am also filling that label on a normal first scan, so both paths agree. The test builds `Form_2pointmatching("ABCDEFG 1234567", "")` and scans the same label. It checks that the PLC receives "WR EM100.H 4F4B\r". It also checks that the stored row reads the full label twice, then "admin" and "OK".

The insert result is not checked today. I want a failed write to show "Error Save Data." and I am not adding a rollback, because OK is already shown before the write. Where that catch has to go in this form still needs a look. To force the failure, the test opens the form with F1, stores "PRAGMA query_only = ON" and scans the same label twice. It then asserts that this message is the only one shown. A sibling test covers the form opened with F2.